For TheFund CPL/jacket accounts, the flow where a user picks TheFund in the fund selector and then orders first a closing protection letter and then a jacket from TheFund's branches needs an end-to-end test. Both orders should succeed. The orders grid should show the letter and policy numbers. The documents grid should list both PDFs. The run should report success.

The existing tests in this class drive the CPL/jacket form through scripted steps. `Account` sets up the account, `Listed` stubs the partner's list calls, and `job.Run` plays clicks, waits and reads. The run then returns what it saw. The test just before this one follows the same shape: a letter, then a jacket, with its results ending in "result: True". TheFund is different because the partner is chosen through `FundSelector.uxFund`. Its branch and policy-type data also come from two separate calls, `GetCPLBranches` and `GetJacketBranches`. The jacket payload carries both a branch address list and a policy types list. I want a test that covers this path end to end.

I will stub both calls with one branch, number 12, shared across the two payloads, plus one "OP" policy type. The script clicks the fund selector and waits for `uxOffices`. It orders the letter and reads its number. Then it switches to the jacket radio button and checks that the prior policy number is still visible. After waiting for `uxAttorneys`, it orders the jacket. The test should pin the letter number L-000001 and the jacket number P-000002. It should also pin the two document names in their listed order and the true result. If the fake service or the form lacks TheFund support, those parts probably need a look too.